Line ordering for framing elements has no effect: the lines are sorted by the element's orientation, but the DTO keeps its original order. The sort also throws when an element has no recorded orientation. Sorted lines should reach the DTO, and elements without an orientation entry should be skipped rather than crash.

Right now the code copies `dto.Lines` into `orderedLines` and looks up `GlobalData.Orientation[element.UniqueId]`. It then sorts by the X, Y or Z of each pair's `First` point, depending on whether the orientation is "X", "Y" or "Z". But the sorted list is never written back, so `dto.Lines` keeps its original order and the whole block does nothing. Also, the dictionary indexer throws `KeyNotFoundException` for any element whose UniqueId was never added to the orientation map, and that probably aborts processing of the rest of the run.

I'll clear `dto.Lines` and add `orderedLines` back after the sort. I'll wrap the lookup and the sort in a try that catches only `KeyNotFoundException` and leaves the lines as they are. `TryGetValue` would avoid the exception, but catching it keeps the change small and confined to this block. Unknown orientation strings still compare as 0, so those are all ties; `List.Sort` is unstable, though, so ties may reorder. A test should check that `dto.Lines` ends up ordered by the right coordinate, and that a missing key leaves the lines unchanged without throwing.